The medical materials account query for an office is meant to return the current month's records, but it silently drops anything recorded on the 1st of the month earlier in the day than the time the query runs. Run at 3pm on the 17th, morning entries from the 1st go missing. The report should cover the whole month from the very start of the 1st up to now, whatever time it is run.

The query filters OPERATEDATE BETWEEN @FIRSTERDATE AND @ENDDATE. Today @FIRSTERDATE is built from DateTime.Now.AddDays(-DateTime.Now.Day + 1). That lands on the 1st of the month, but it keeps the current time of day. So the lower bound drifts with the clock, and entries made on the 1st before that time are excluded. The existing comment even describes this behaviour. The fix is to start from DateTime.Today, which is midnight, and subtract DateTime.Today.Day - 1 days. The bound then becomes 00:00 on the 1st. I read both values from Today rather than mixing Today and Now, so a call that straddles midnight cannot pair a date from one day with a day-of-month from the other.

An alternative is new DateTime(year, month, 1). That works as well, but keeping the existing AddDays shape is the smaller, clearer change. @ENDDATE stays DateTime.Now, so the range still ends at this moment. BETWEEN is inclusive, so a record stamped exactly at midnight on the 1st is now included. On the 1st itself the range runs from midnight to now. The comment above the parameter needs rewriting to describe the new bound. A test should check that @FIRSTERDATE has a zero time component and falls on day 1 of the current month. It should also check that a record timestamped early on the 1st is returned when the query runs later in the day.